Each time the panel resizes, the readout labels get a new, rescaled Font, and the Font they had before is simply dropped. GDI font handles therefore pile up until finalization, and frequent resizing can leak resources. The old font of each label should be released once it has been replaced. A label whose font was never replaced must keep a usable font.

The resize handler sets each label's Height from a ratio against num7. Inside a try block it then gives fifteen labels a new Font sized at 0.63 of their height: the bridge 1 and bridge 2 E, I, P, Q and DPF labels, the line Edc, Idc and Pdc labels, and the two alpha labels. An empty catch swallows any failure, so the labels after the failing one keep their old font. The replaced fonts are never disposed. I want to dispose only the fonts that were actually replaced.

Before the try, I capture each label's current Font into an array. After the try/catch, I dispose a previous font only where the label's Font no longer equals it. That comparison covers the partial-failure case without tracking how far the try got. Disposing unconditionally would be wrong, because labels that weren't reassigned would be left holding a disposed font. It still needs a look whether any label shares an inherited or shared Font object; disposing that would break other controls. The command boxes are not refitted, so they need nothing. A test should resize repeatedly and check that each previous label font is disposed while the current one stays valid.